The month calendar panel's copy action no longer builds, because it still refers to calendar mode and copy parameter set names that are no longer used. It should open the copy dialog again with the right preset: copying work shifts when planning in appointment mode, and appointments otherwise. This keeps it in line with the other calendar views.

Right now the copy handler picks its initial parameter set from CalendarState.Instance. If IsInPlanningMode is true and Mode equals CalendarMode.AppointmentListMode, it uses ActionsAndShiftsPlan. Otherwise it uses AppointmentsPlan. The calendar mode and parameter set names have been renamed, so this no longer matches. The sibling calendar controls already use the new names: CalendarMode.Appointment, InitialParameterSets.CopyWorkshifts and InitialParameterSets.CopyAppointments. I'll switch this handler to those names and keep the condition as it is. That way the comment about planning mode with the appointment list still holds, and I won't add a separate mapping layer just for one call site. The using for the ExtendedListView namespace probably isn't needed here any more, so I'll drop it, but I'll check that nothing else in the file depends on it.

The month-wide behaviour stays as it is: the comment says this panel always copies a whole month. Another view tests CalendarMode.WorkShift rather than Appointment, so that difference still needs a look. A test should confirm that the planning and Appointment combination passes CopyWorkshifts to NewCalendarCopyControl. Every other combination should pass CopyAppointments, including Appointment mode outside planning.